The task-flow tests in TaskPlay and TaskTests press buttons by calling their onClick handlers directly. That succeeds even when a player could not press the button: it may be inactive, not interactable, or sitting under a CanvasGroup that is faded out or lets touches pass through. As a result the tests can pass while the real screen is hidden, still animating in, or blocked. Every button press in these tests should behave the way a finger on the phone does. It should wait briefly for the control to become touchable, and fail clearly if it never does, so the tests only pass on flows a player can actually complete.

Right now TaskPlay reaches into each control and calls onClick.Invoke() on it. That covers option labels in ChooseOption, the context buttons matched by their HUDContextButtonData id, the rows in the assign-person scroll panel, the CancelButton under contentAnchor, startTaskButton, the HUD build and end-of-day buttons, and the DaySummary continue button. TaskTests does the same for person slots and for the unavailable row. None of these calls check whether the control is active in the hierarchy, interactable, or visible. A test can therefore "press" a button on a menu whose CanvasGroup alpha is still 0 while it fades in. It can also press one behind a group with blocksRaycasts off.

The shared test setup now has a Phone helper. Phone.AssertCanTouch steps the host for up to 600 frames until the Selectable is active, interactable, and has no CanvasGroup ancestor with alpha at or below zero or with blocksRaycasts false. If the control is still blocked after that, it fails with the control's name and the reason. Phone.Press calls that check first and then invokes onClick, and it accepts either a Button or a GameObject. The other test bases (IslandPlay, IslandSession, TouchPlay, SettingsTests, AudioTests) are moving to it as well. TaskPlay should match them rather than keep its own copy of the check, because one definition of "touchable" keeps every suite strict in the same way.

For each call site I take the simplest overload. When I already hold a Button, as with startTaskButton, the option and row lookups, and the person slot, I pass it directly. When the field is a GameObject, as with buildButton, endOfDayButton, continueButton, and the CancelButton found through Transform.Find, I pass the GameObject and let Press fetch the Button. I leave the Host.Run and RunUntil calls after each press unchanged, because they wait for the effect of the press, not for the control to appear.

Some edge cases need a look. In Assign, each iteration waits until the scroll panel is not animating, then picks the first active row without the unavailable anchor. That row now also has to pass the CanvasGroup check. A parent group that is mid-fade should make AssertCanTouch wait, not fail. The busy-row test in TaskTests deliberately presses an unavailable row and expects nothing to be assigned. That only works if the row stays interactable and only shows the unavailableAnchor. If the Button is made non-interactable, Press would fail that test, which would itself reveal that the test was asserting something a player cannot do. The same applies to the end-of-day flow: continueButton must be touchable once the DaySummary menu is current, and the wait tolerates any fade. If Transform.Find returns nothing, the call would throw before Press runs instead of failing cleanly, the same as the current code would.

The added wait has a cost. Before a control was ever touchable, a failing test can now step up to 600 frames before it reports. A passing test, though, gains no delay once the control is ready, because the loop stops immediately.

The existing task tests pin this down. They should still pass with every press gated, which shows the flows work through controls a player can reach. A regression where a task menu stays hidden or untouchable would now fail at the press, with a message naming the button and the blocking group, instead of passing silently.